The PDF417 encoder code has misspelled identifiers that make it harder to read and search. Examples are the engine field `pdf417engin`, `ErrorCollectCodewordNO`, `nArearyCount`, `Modefflag` and `MODE_NUNERIC_MODE_ESCAPE`. They should be spelled correctly, and the barcode output must stay exactly the same.

In the PDF417 wrapper class, the private field that holds the shared `PDF417Engine` instance is named `pdf417engin`. That name is used where `CreatePDF417` and `OutputPDF417` are called. I am renaming it to `pdf417engine`. The field is private, so the only references should be inside this class: its declaration and those two calls. Nothing outside the class can bind to it. The same cleanup runs through the other files. `ErrorCollectCodewordNO` becomes `ErrorCorrectCodewordNO` in the error-correction and level-selection code. `nArearyCount` and `MODE_NUNERIC_MODE_ESCAPE` in the compaction code get the obvious corrected names, and `Modefflag` becomes `nCurrentMode`.

I am doing pure renames and not touching logic, because mixing the two would hide behavioural changes inside a noisy cleanup. The `ErrorCorrectCodewordNO` table is probably declared on the common class. Its declaration needs the new name too, or the build breaks, so I still need to check it. A test should encode a fixed input at several error-correction levels, plus automatic level selection. It should confirm that the symbol arrays match what was produced before the renames.